The receive-note view models pull in the crash-analytics and app-configuration libraries only to get a numeric error code for `_AppEngine.TrackError`. Some use a company-specific crash-report enum and others use the generic crash-code enum, so the same kind of caught exception is reported with different codes depending on the screen. We want these view models free of those references and every caught exception reported with one uniform code. That lets the UI layer build without those libraries and gives consistent grouping in error reports.

In this view model, every catch block calls `_AppEngine.TrackError` with `TraceEventType.Error`, a message built from `getClassName()` and the exception text, and a code. The code is a value of `enm_UserCrashReport_Company` cast to `uint`. Most blocks use `PRINEFEN`: the constructor, `InitializeCommands`, `z_SaveReceiveNoteNonStockItem`, the add command and `z_BarcodeScanned`. The `OnAppearing` and `OnDisappearing` handlers use `PRINEFEN_Warning`. Sibling view models in the same namespace do the same thing, but some of them cast `Befine.enm_CrashCodes.TryCatch` to `int` instead. That enum is the only reason for their `Solletia.OBERON.Shared.Befine` and `Entity` usings.

The problem is the coupling. This file keeps `using AppConfigurationLib` and `using Solletia.CrashAnalytics.Shared.Appplication` just for that enum. That ties the UI view models to libraries they otherwise don't need, and it splits the reported codes across two unrelated enums. I want one code for "caught and logged in a view model" everywhere in this namespace.

I'll pass the literal 3 at every call site. I considered keeping one of the enums as the single source, but that keeps the dependency I'm trying to drop. I also considered adding a new named constant in the app engine, but the change is mechanical across many files, and a plain number makes each call easy to check against the others. If a named constant is wanted later, it can be introduced in one sweep. I haven't confirmed what numeric value `PRINEFEN` or `TryCatch` had. So 3 may or may not match what existing dashboards see, and whoever reads the reports should know the grouping may shift.

There is one behavioural edge. The two `PRINEFEN_Warning` calls in `OnAppearing` and `OnDisappearing` collapse into the same code as real errors. Their `TraceEventType` was already `Error`, so the only distinction being lost is in the code, and I accept that for uniformity. I also need to look at the `TrackError` signature. Some callers cast to `uint` and others to `int`, so the parameter is probably one of those or an overload exists. An unsuffixed literal 3 converts implicitly to either, but if there are overloads for both I should make sure the intended one is picked.

Beyond this file, every view model under `IXVOTRO.UI.ReceiveNoteViewModels` needs the same treatment. Once the code argument no longer uses them, the now-unused usings should go: `AppConfigurationLib`, `AppConfigurationLib.Enumerators`, `Solletia.CrashAnalytics.Shared.Appplication`, `Solletia.OBERON.Shared.Befine`, `Solletia.OBERON.Shared.Entity`, and `Solletia.OBERON.Stock.UnitLayouts` in one sibling. Before removing each using, I'll check that nothing else in that file depends on it. After that I'll check whether the project references to those libraries can be dropped, which still needs a look across the other folders.

A test should pin down two things. First, the view models in this namespace compile without the crash-analytics and configuration namespaces. Second, forcing an exception in a handler such as `z_BarcodeScanned` or `OnAppearing` leads to exactly one `TrackError` call with code 3, `TraceEventType.Error`, and a message starting with the class name. The test should also confirm the exception is swallowed, so the page still opens as the constructor comment promises.